When a loading job has two or three trailer/consignment numbers, loading fails if one of those numbers is not a registered trailer. This happens, for example, when the truck's own registration is among them. In that case the trailer lookup returns nothing, and the weight-capacity lookup breaks before any capacities are set. That number should instead be treated as the current fleet vehicle, the same way the carrier's own weight lookup already works. Loading multi-trailer jobs should then go ahead normally. The fix is needed on both the loading job workstation and the loading manifest edit page.

Today, for the two-trailer and three-trailer cases, the code calls CheckTrailer for each TrailerNo and reads FleetNo straight off the result. It then passes that FleetNo to GetVehicleWeight to fill App._trailer1capacity, _trailer2capacity and _trailer3capacity. When a number isn't known as a trailer, which is typically the truck's rego, CheckTrailer probably returns null. Dereferencing that null throws before any capacity is set. In the workstation that throw lands in the surrounding try, so the whole capacity setup is lost for the job, not just one slot.

My fix is to use a null-conditional read and fall back to App.Fleet, which is what the carrier's weight lookup already uses. That keeps one consistent meaning: an unrecognised number is the current vehicle. I'd rather not skip the slot or give it zero capacity, because a zero would make the vehicle look unloadable. I'll leave a short comment explaining the fallback.

The same pattern exists in LoadingManifestEditPage against V7Api, so it gets the identical change there for both the two- and three-trailer branches. One edge case: if App.Fleet is itself unset, GetVehicleWeight gets an empty value, and I still need to check how that call behaves. Tests should cover a set where one TrailerNo is unknown. That slot's capacity should equal the weight for App.Fleet, and the other slots should keep the weights of their real trailers.